After saving tenant variables, the API response is built by reading the variables back only after the transaction is committed, so the read no longer happens inside that transaction. The read-back should happen within the same transaction, and the response should still reflect exactly what gets saved.

Right now the handler builds a TenantVariableController on the transaction, calls SetModel with the space-limited principal and the resource, commits, and only then calls controller.GetResource for the response. The comment justifies this by saying the response should reflect the committed state rather than pending changes. But the controller was built on that transaction, so the read probably goes through a transaction that has already been committed. Whether that fails outright or reads stale or odd state still needs a look. Either way, reading after commit is not a dependable way to get the saved values.

My plan is to call GetResource right after SetModel, while the transaction is still open, keep the result in a local, commit, and then return that local through ReturnOctopusJson. Inside the transaction the read sees its own writes, so it matches what the commit persists. I will rewrite the comment to say this. A test should save tenant variables and check that the response body equals the values that were stored.